The comments in the main-screen test class point at a planning scheme that readers cannot look up. The class summary says "(issue 11)", and each test's comment opens with a job code such as "Job A11/A12", "Job A14", "Job A16" or "Job A18". Anyone without that tracker or list gets no meaning from these, and the codes go stale as plans change. The comments should read on their own and just say what each test checks, so the test file stays understandable to anyone working on the code.

The test class that drives the main screen's tabs through their view models has a summary that calls these "the main screen's jobs (issue 11)". Each test's comment starts with a job code: "Job A11/A12" for the monitoring tab showing the server's current view with live frames in every cell, "Job A14" for the drag-and-drop swap in a local view, "Job A16" for the editor-made view that is listed and then selected, "Job A18" for the search tab, and "Job A14" again for choosing a camera for an empty cell. Those codes and the issue number only mean something next to some outside list. The prose after them already says what each test checks, so the labels add no information and will mislead once the numbering moves.

I'll remove the labels and keep the descriptions. The summary becomes "The main screen's jobs, each on the app started as the host starts it…". Each comment starts at its own first word, capitalized: "After the connect…", "Server views are read-only…", "A view made in the editor…", "A search by part of a camera's name…", "In a local view shown after the server's view…". Another fix would be to rewrite each comment around its test method's name. But the method names, such as AViewMadeInTheEditorIsListedAndBecomesCurrentWhenSelected, already read as sentences, and the existing prose adds the useful detail: how the stored view is read back, and that the selection goes back to the monitoring tab. Keeping that prose and dropping only the references is the smallest honest fix. The parenthetical that points to MultipictureTests stays, because it names real code, not a tracker.

Other files probably carry the same kind of labels, and those need a look so the whole test project ends up consistent. In this file I'll check that no "Job" or "issue" reference is left anywhere in it. The two comments that both said A14 now stand apart only by their descriptions, and those descriptions already differ.

Nothing in behaviour changes. The test methods, their RunAsync targets and the assertions stay as they are, so no new test is needed. A build and a run of the existing suite are enough to confirm that only comments changed.